The save and load code for level statistics is cluttered. `LoadFromSave` copies values into local variables that have the same names as the fields and then writes them back through `this.`. It also goes through throwaway names like `jtoken` and `jobject`. The JSON builder uses `jObject` and `jO` for the per-level data. I want this tidied into plain, readable code that says what each piece is. The save format and load behaviour must stay exactly the same.

Right now `LoadFromSave` reads `currentLevel` and `lastPassedLevel` into same-named locals, and those locals shadow the fields. It then assigns them through `this.`. That indirection adds nothing, so I can assign `Convert.ToInt32(source[...])` straight to the fields. The `lastData` handling pulls the token into `jtoken` and re-parses its string into `jobject`. I'll keep the `JObject.Parse(...ToString())` round trip, because the existing comment explains it: the keys are read as level ids, and a non-numeric key makes `Convert.ToInt32` throw. I'll only name the result `lastData` so it matches the JSON key. In the serializer, `jObject` becomes `lastData`, and the per-entry `key` and `jO` temporaries collapse into one `Add` call. This is purely a readability pass. Replacing the parse with a direct cast, or otherwise changing behaviour, is out of scope.

Behaviour that must not move includes the `currentLevel != 0 ? currentLevel : 1` defaulting and the `lastPassedLevel` expression. The keys must still be written with `kvp.Key.ToString()`, and the values from `kvp.Value.ToJson()` must still go under `"lastData"`. The renamed local `lastData` must not collide with any field name in the class. That still needs a quick look, since a shadowing field would make the code confusing again. A round-trip test should pin this down: save, then load, and compare `currentLevel`, `lastPassedLevel`, and every dictionary entry. It should also check that a saved `currentLevel` of 0 reloads as 1.